The pipe server's message reader stores the length prefix in a variable named as a byte count, but the prefix actually counts UTF-16 characters. The payload is read as twice that many bytes. The misleading name invites someone to "fix" the doubling and break decoding. The name should say what the value really is, with behaviour unchanged.

In the read loop, the Int32 prefix goes into `byteCount`. That value is range-checked against zero and `Int32.MaxValue / 2`, placed in the exception message, and then doubled before being passed to `ReadPipeBytes`, with the result decoded as Unicode. The nearby comment already says the prefix counts UTF-16 characters. So the name contradicts both the comment and the `* 2`. A reader who trusts the name would likely see the doubling as a bug.

I'll rename the local to `charCount` everywhere it is used: the validation, the exception text and the read size. I'm renaming rather than rewriting the comments because the comments are already correct. The overflow check stays as it is, since halving `Int32.MaxValue` is exactly right for a character count that gets doubled. There is no visible effect, and the exception string still reads "Invalid message length" followed by the number. It's a purely local rename, so nothing else in the file should need to change. Any existing test of round-tripping a message and of rejecting a negative length should still pass as it does now.